The doc comments on the app tests begin with labels such as "J1:", "J3:", "J9/J12:" and "J20:". These codes refer to nothing a reader of the test suite can find or look up. They add noise and suggest that some outside index matters when it does not. Each summary should start directly with the sentence that describes the behaviour the test checks, and that wording should stay exactly as it is. This should hold in every test file that uses the labels, so the suite reads the same throughout and no one goes looking for the meaning of the codes.

Each [Fact] in these test classes carries a summary that begins with a journey-style tag. Examples are "J1:" on StartSeedsConnectsAndChecksTheLicence and StartAutoConnectsTscAndZebra, "J3:" on UpdateOfferTellsTheSdk, and "J20:" on LanguageChangeIsSavedAndClosesTheApp and AboutExitAndBackOnTheMainPage. The other test classes use the same scheme: J9 through J15, J21 to J23, and a combined "J9/J12:" on NoBrandPrintsNothing. The prose after each tag already says what the test proves. The tag is an opaque reference that nothing in the summaries explains, so it is dead weight for anyone reading the suite.

The fix is to drop the prefix and capitalise the first word of what is left. So "J1: the first start…" becomes "The first start…". Where the text already begins with a name, as in "J20: About opens…" or "J10: Bluetooth Test 1…", only the tag goes. I am not rewording the descriptions or moving the information into test names or traits. The descriptions are accurate, and keeping the change to the tags keeps it easy to review. The combined "J9/J12:" form needs the same treatment as the single ones, so I will search for any tag shape, not just "J<n>:". Any other test files that carry these tags need the same edit so the convention is uniform.

Nothing a test executes changes. The method names, attributes and assertions stay the same, so the suite should pass as before with the same set of tests. The check I care about is a search for the "J<digit>" prefix pattern in test summaries afterwards. It should find nothing, so that no summary is left half-converted.